The generated wrapper for Monster90441NormalActionGroup sits in an Il2Cpp namespace while the related wrappers live elsewhere, and many files import an Il2CppInterop fields namespace they don't need. The project should build cleanly, with this class reachable under the same name as its peers.

Right now Monster90441NormalActionGroup, together with its nested __c__DisplayClass25_0, is declared inside namespace Il2Cpp, so its full name is Il2Cpp.Monster90441NormalActionGroup. Other wrapper files, such as the one declaring Enemy10109Data, put their classes in the global namespace. Because the class is partial, any other part declared outside Il2Cpp would become a separate type, and callers referring to it without the prefix wouldn't resolve. I'm dropping the namespace wrapper so the class joins the global namespace like its peers. I'll leave the body's indentation alone to keep the edit small. Any reference that spells out Il2Cpp.Monster90441NormalActionGroup still needs a look, and so does MonsterActionGroupParent's namespace.

Across this file and many others I'm also removing the using for Il2CppInterop.Runtime.InteropTypes.Fields. It looks unused here, and it is probably unavailable or unwanted with the interop version in use. The check is that the whole project compiles and that the class resolves by its bare name.